On the title screen, the Hopover play button and the Match-3 play button sit directly under the title view. The tree tutorial treats each button as the whole Hopover or M3 entry, so the tutorial finger markers hang off the clickable buttons. Each entry should instead be its own group on the title view, holding its button, so the tree can show, hide and point at the entry as a unit.

Right now the title binding attaches TitleVM.Play and TitleVM.PlayM3 straight to the title transform. That gives UI/TitleView/Play and UI/TitleView/PlayM3. Tree setup then grabs those button objects as tree.Hopover and tree.M3, and it creates DownFingerPos and TasksFingerPos under the M3 button itself. So the tutorial's handle on the "M3 entry" is the clickable button, and anything that toggles or decorates the entry is really acting on the button. I want a "Hopover" group and an "M3" group under the title, each holding its button. I will bind the click bindings under Path(t, "Hopover") and Path(t, "M3"), which probably find or create those children. Then tree.Hopover and tree.M3 can point at the groups, and the finger positions land under the group, next to the button rather than inside it. The button names and the HopoverPlayButton wiring stay as they are. Only the parent changes.

Every hard-coded path has to follow. The title tests become UI/TitleView/M3/PlayM3 and UI/TitleView/Hopover/Play. The tutorial finger check becomes UI/TitleView/M3/DownFingerPos/Finger(Clone). After the tasks view closes, a test should pin down that M3/PlayM3 is present while Hopover/Play is not. That confirms the tree still hides or shows the Hopover entry correctly through the group. Other code that looks up the old paths probably needs a look too.